On the tutorial's grenade pages, the main character can walk into the large outpost zone and nothing happens. The chapter should fail there, as it already does on the ladder pages through the defend-outpost page. Otherwise players can wander ahead and skip the intended flow.

The zone-entry handler has a check that sits outside the main else-if chain. It kills mainCharacter and starts the ChapterFailedBoom coroutine when the main character enters "outpostZoneLarge". This only happens while currentpageId falls in an ordinal range of TutorialPageID. The comment above the check says it is meant to run on the nade and ladder pages too. However, the range currently starts at TutorialPageID.ladders. The grenade pages probably come before ladders in the enum, so they fall outside the range. That explains why entering the zone there goes unpunished.

The smallest fix is to lower the range's start to TutorialPageID.nade1 and keep defend_outpost as the upper bound. I prefer that to adding a second check just for the grenade pages, because the comparison already depends on enum order. Before changing it, I still need to confirm that nade1 comes before ladders. I also need to check that no page between nade1 and ladders should let the player into the outpost. A test should show three things. Entering the zone on nade1 kills the main character and fails the chapter. Pages before nade1 are unaffected. A target other than mainCharacter never triggers it.